Instantiating prefabs is wrapped in explicit (GameObject) casts throughout the project, in rune, trap, coin, food, chest and effect spawning. These casts are redundant clutter and may draw IDE/analyzer warnings. We want the spawning code cleaned up without changing runtime behaviour.

In RuneSystem, both the normal and the rare rune spawners pick a random prefab, then call GameObject.Instantiate with the prefab's gameObject, a position and the prefab's rotation. They cast the result to GameObject before activating it and adding its Rune component to InScene. Unity's generic Instantiate overload infers T from the argument, so passing a GameObject already returns a GameObject. The cast adds nothing, and it makes it look as if the non-generic Object-returning overload is being used.

I'm dropping the cast and keeping everything else the same. That means the same arguments, SetActive(true), the GetComponent<Rune>() lookup and the random index with its empty-list behaviour. I'm not switching to instantiating the Rune component directly, which would return a Rune. That would be a bigger refactor and would break the pattern the other spawners share. The same cleanup applies to TrapSystem, CoinSystem, FoodSystem, EquipChest, SupporObjectSystem, Food, GameEffect, Rune, Crystal, TrapStalactite and ScreenEffect. The check here is that everything compiles and spawned objects still come out active with their components.